When a chart series has several matching overrides, the series colour is currently chosen from any typed override that sets a colour, element-level (detail) ones included. As a result, a detail override meant for a single point can end up recolouring the whole series. The series colour should come only from series-level overrides, the same way the chart type already does. Element-level colours should still apply to their own points. The comments should describe the rule accurately.

Right now, the overrides that match a series by name (case-insensitive against `serie.Identifiant`) are filtered down to `surchargesTypees`, which are the ones with a non-null `Type`. From that list, the chart type comes from the last override that is not `IsDetail`, and the secondary axis comes from the last one that has `IsAxeSecondaire` set. The series colour comes from the last one with a non-null `Couleur`, whether or not it is a detail. So when a detail override sets a colour and sits after a series-level one, its colour is passed to `ApplySeriesColor` for the whole series. That is the bug.

The fix is to add `!IsDetail` to the colour predicate so it matches the type predicate. I am keeping the typed-only filter, because the existing comment says these three settings look only at typed overrides. I am leaving the axis lookup alone. Its predicate has no `IsDetail` condition, and the later code applies the axis to the series as a whole, so changing it would be a separate decision. The element-level colours further down are still drawn from all name-matched overrides, which is where detail colours belong. The comment needs updating to say that type and colour use only series-level overrides.

Tests should cover these cases. With a series-level colour followed by a detail colour, the series gets the series-level colour. With only a detail colour, the series colour is left untouched. The detail colour still reaches its element. One more case: a series-level override that has a colour but no `Type` is still ignored for the series colour, as it is today.